When a test taps the walls or the floor by name on a full board, the tap lands on the blocks in front of their centres. That block gets the tap and grows the word, so no test can show that the walls and floor reset the word. A named tap should reach the object it names.

Today `touch` takes `screenPoint`, the collider's centre as the main camera sees it, and checks only `onScreen`. Whatever is in front at that point gets the tap. On a crowded board, the walls' and floor's centres sit behind blocks next to the first letter tapped. The existing sequence in `wordPlayTests` can only pass on a sparse board. I could dispatch straight to the named object, but that would skip the real ray path that players use.

Instead I'll keep the centre when a ray there hits the object first. Otherwise I'll scan an 8-pixel grid and take the nearest point that reaches it. The ray needs the same layer mask as touchManager, which I should confirm. If no point reaches the object, it still reports "is not on screen". I'll move the wall and floor checks into their own test on `play.board('e', 10)`: tap a letter, then walls or floor, and expect an empty word. I'll also assert the board still reports 490 blocks.